The comments on the FunctionUnlock panel's static Instance and on the confirm button setup say that they run on every enable and that each enable stacks another click handler. That misleads readers into chasing a duplicate-handler problem. The comments should describe the actual once-per-view lifecycle.

The comment on the static Instance says it is reassigned on every OnEnable. The comment above the AffirmBtn.onClick.AddListener call in InitElement says each enable adds another handler to the same button. As I understand the view lifecycle, OnEnable, and InitElement through it, runs once per view. If so, Instance ends up pointing at the most recently created panel, and the confirm button gets exactly one handler. The code's behaviour is fine. The comments are what is wrong, and they invite someone to "fix" a non-issue. I still want to confirm in the view base that a panel is never re-enabled and reused, because the new wording depends on that.

The code itself suggests one alternative: clear the button's listeners before adding, or move the AddListener out of InitElement. That would be defensive churn that changes nothing if the lifecycle holds. It would also hide the real assumption instead of stating it. So I am only rewording the two comments and leaving the logic as it is. No other code needs to change. If a test is worth having, it should pin that one view instance registers a single AffirmBtn click handler, and that Instance refers to the newest panel.